The sixth battery settings page builds rows for every point except the lithium-battery ones, but it is meant to show only the lithium-battery parameters. It should list just those rows, contiguously numbered, and still load its values without touching cells that the page no longer has.

The row-building loop in BatterySettingContent6ViewModel skips points for which IsInLithiumBatteryPoints is true. That is backwards, so I am inverting the condition so that only lithium points get rows. The consequence shows up in the read path. After resetting vlevel_default, it writes voltageLevelDisplay into the cell keyed by the VoltageLevel resource name. It also writes PointMapper.LevelToDisplay output into cellDict["current_VLEVELFilter"]. Once only lithium rows exist, those keys are probably no longer in cellDict, and the indexer would throw during the read. I am dropping both writes rather than guarding them with TryGetValue, because this page has no reason to display them. The CheckIsAutoLevel branch that follows still runs, and I need to look at whether it references cells that go away too.

In the sibling view model the row-11 cells (default11, lb_11, current11, wz_11) are no longer toggled in any of the three visibility branches, and the comment about row 11 is updated to match. The three branches have to stay in step. A test should load a lithium station, check that only lithium rows appear and are numbered contiguously, and check that the read completes without a missing-key exception.